The keys used to look up shared objects in the global data store (the generic settings page, the view settings page, the current sidebar) go by several different names across the client application, along with a few related enum members. The same setting is spelled differently from file to file, so it is hard to tell whether two lookups hit the same entry, and easy to pick the wrong one. Each shared entry and enum member should have one clear, readable name used everywhere, with no change to what the menus, OSD settings or import-folder commands actually do.

In this file the menu handlers read the global data store `GD` with several constants. `DisplayChickSub` and `DisplayOnlyCheckSub` cast `GD[LrdGlobalConst.GDD_Generic]` to `GenericPageDlg` and flip `bNonDisplay` and `bOnlyNonDisplay`. The OSD setup reads `GD[LrdGlobalConst.GDD_View]` as `ViewPageDlg` to get `OSDSize`, `OSDPosition` and `bDisplayAudioLevelOSD`. Several command handlers compare `GD[LrdGlobalConst.GD_CURRENT_SIDEBAR]` against `LrdCurrentSideBar.LRD_IMPORT_FOLDER`. The other files reach for what look like the same objects under other names: `LRD_G_GENERICPAGEDLG` and `DUPLICATE_STATUS` for the generic page, `LRD_G_VIEWPAGEDLG` and `ViewSetting` for the view page, and `CurrentUiCrump` for the sidebar.

That spread is the real problem. Any reader who sees `DUPLICATE_STATUS` cast to `GenericPageDlg` in one place and `GDD_Generic` in another has to look up the constant values to know whether they hit the same entry. I want one name per entry: `GenericPage`, `ViewPage`, `CurrentSideBar`, plus `DeviceManager`, `LayoutSetting` and `ImportLogID` in the neighbouring files. Renaming in place means every call site changes at once. I prefer that to keeping the old names as aliases, because aliases would leave the confusion in place.

The risky part is folding names together. Merging `GDD_Generic`, `LRD_G_GENERICPAGEDLG` and `DUPLICATE_STATUS` into `GenericPage` only keeps behaviour if they already resolve to the same key. The same goes for `LRD_G_IMPORT_ALBUM` and `LRD_G_SELECTED_SIDEBARITEM`, which both become `ImportLogID`. The casts suggest they were the same object, but I still need to check the definitions before merging. If any pair held a different value, the merge would quietly route a lookup to another entry.

The enum members used here get the same treatment. `LrdViewRowDefine.VIEW_SEARCH_HISTORY` becomes `ImportSearchBar` in the history-bar toggle. `LrdCommandSource.CS_CONTEXT_MENU` becomes `Menu` in the register-to-tag path, where a context-menu origin still means only the clicked item is registered. `LrdCopyParamType.LRD_COPYPARAM_TAG` becomes `Taglist`. I'm leaving `LRD_COPYPARAM_SOURCE` and `LrdCurrentSideBar.LRD_IMPORT_FOLDER` alone in this file. Elsewhere some sidebar members like `IMPORT`, `DUPLICATE` and `TRASH` change case, and I should confirm those renames don't collide with `LRD_IMPORT_FOLDER`. I also need to update `StillType.Png` to `StillTypePng` and the smart-search warning message key in the other files.

The constant and enum definitions need to change along with every reference, including files I'm not editing by hand in this pass. A project-wide search for each old identifier should come back empty afterwards. The compiler will catch any that are missed, except for string-based lookups or reflection, which I should grep for separately. The logic itself doesn't change. The null guards, the toggle order between the two display flags, the S/M/large OSD font mapping with `eNone` when the audio-level OSD is off, and the import-folder early returns all stay as they are.

A successful build is the main check. Beyond that, a test should pin down behaviour. Toggling the display menu should still set `bNonDisplay` and clear `bOnlyNonDisplay` on the same `GenericPageDlg` instance the duplicate-status code reads. The OSD parameters should still come from the view page that the zebra and audio-panel handlers use. In the import-folder sidebar, the tag-register command should still report `CanExecute` true even in intersecting full screen. Registering tags from a context menu should still pass only the clicked item.